The form action (button) node still describes its ports and builds its form fragment the old way. Its ports use the separate "required" and "allow default" flags, and it builds the fragment without the child list and trailing command slot that the fragment record now has. Sibling form nodes have moved to a single optionality flag per port and to the fuller fragment shape. This node needs to match them so the project builds and every form node describes ports and fragments the same way. Port names, types, outputs and runtime behaviour must not change.

Right now this node declares seven inputs and three outputs (Trigger, Control, fragment) with PortDefinition calls that pass IsRequired: false, plus AllowDefault: true on inputs and false on outputs. Execute builds a Core.Models.FormFragment positionally from the node id, NodeTypeId, the role "action", a null value, a dictionary holding label and buttonStyle, and FormNodeHelpers.BuildMeta(enabled, visible, ctx). The other form nodes show PortDefinition now taking an IsOptional flag, and FormFragment now taking Children and an AddCommand after Meta. So this file no longer lines up with either constructor.

For the ports, every entry here had IsRequired: false, so under the single flag each becomes IsOptional: true. That holds for the outputs as well, which matches the sibling boolean control node. I am aware FormNumberNode and FormOutputNode mark their outputs IsOptional: false. I keep this node aligned with its own earlier non-required setting and will not change what outputs mean here, but it is worth a look later for consistency. The AllowDefault distinction between inputs and outputs goes away. I should check whether anything read AllowDefault, probably the editor or the default-value UI. For the fragment, I pass an empty collection for Children and null for AddCommand. I use a collection expression and the positional style the file already uses, rather than switching to named arguments like FormNumberNode. A button has no children and no add command, so empty and null are the honest values.

The other form nodes not in view need the same treatment. A test should check that every input and output on this node reports optional, that names and types are unchanged, and that Execute still yields Trigger true, a Control, and a fragment with role "action", an empty child list and no add command.